The 様式第四 multi-public-expense form step (帳票様式第四複数公費3作成) expects its workbook at the root of C:, but the earlier steps keep their work in the user's Documents folder. On machines where the C: root is not writable or holds no such copy, this step cannot find the workbook. It also saves its result under a slightly different name, without the "1". It should pick up the workbook from Documents and save the filled result back to that same file, as the other form steps are being changed to do.

Today the module builds the open path as "C:\" plus the 様式第四複数公費1 name, made from the client name (氏名.Text) and month (cbo実施年月.Text), and opens it read-write. When oXlApp.Version is at least 12, it saves with SaveAs into Documents (SpecialFolder.Personal) under a name that drops the "1". So the step reads one location and writes another, under another name. The result is probably why it breaks: whatever the previous step left in Documents is never opened, and the output lands in a file nothing reads back.

I'll build the open path from Environment.GetFolderPath(SpecialFolder.Personal) with the same "1" name, and make the save name identical, so the step edits the workbook in place. Another option is to keep the C: read and only fix the save name. I'm not taking it, because the sibling modules (様式第二, 第三の二, 第九, the サービス提供証明書 ones) are all moving to read from Documents, and this one should match them. The comments that say the C: template is not overwritten stop being true and have to be rewritten.

Edge cases: SaveAs now targets the path the book was opened from. Whether Excel asks about overwriting, and how DisplayAlerts is set, still needs a look. Below version 12 the book is still neither saved nor closed, and that stays as is. The previous step probably has to save under exactly this "1" name, with the same name and month text, and I need to confirm that. A test should check that the open path and the save path are the same Documents file, and that the filled data persists there.